Several method names in the map and player code are misspelled: the map setup entry point, the helper that retags cells, the side-wall helper, and the player's colour and shield methods. Anyone reading, searching for or calling these methods trips over the typos, and the mistakes spread into comments and call sites in the game and design scenes. Please give these methods correctly spelled, descriptive names. Callers will then use the map's initialize method under its proper spelling. Behaviour must not change: map physics setup, retagging order, side walls, music, shield and part colouring should all work exactly as they do now.

GameMap.InitialzeMap builds the map physics in a fixed order. It runs MapObjectData passes for tags such as Cell_Sand and Cell_OutLine. After those passes it calls ChangCellTag to turn Cell_SandMap objects into Cell_Sand, and it only plays music when a desc is passed. For background objects it places the left and right walls through SideColliser. GamePlayer has ConverColor, AddSheildEffect and DeleteSheildEffect. None of these names has a logic problem. The problem is spelling: "Initialze", "Chang", "Colliser", "Conver" and "Sheild" make the code hard to search, and the typos have leaked into comments, such as the note in InitialzeMap's summary and the comments in GameScene and GameDesignScene.

My plan is a pure rename with no change to the method bodies. InitializeMap and ChangeCellTag just fix the spelling, and the changtag parameter becomes changetag. For the side-wall helper, fixing the spelling alone would give SideCollider. That name clashes with the local GameObject SideCollider inside the method and reads like a noun. I will use AddSideCollider, which says what the method does. On the player, the methods become ConvertColor, AddShieldEffect and DeleteShieldEffect. I will leave the SheildEffect field alone this time. It is internal state, and renaming it would widen the change for no gain to callers. I considered keeping the old names as obsolete forwarding wrappers, but every caller lives in the same project and can be updated at the same time, so wrappers would only keep the typos alive.

The risky part is callers the compiler cannot see. InitializeMap is called from GameScene, which runs it after the optional LoadMapPrefab step, and from GameDesignScene, which passes null after rotating the map 180 degrees. Both need updating along with the comments that mention the method. Other scripts probably call AddShieldEffect, DeleteShieldEffect, ConvertColor and possibly the side-wall helper, and I need to find every one of them. Unity can also invoke methods by string through SendMessage, Invoke or UnityEvents serialized in scenes and prefabs. A rename breaks those silently at runtime, so I still need to search assets and code for the old names as strings.

Compiling is the first check, because any missed C# caller becomes a build error. After that, a test should confirm that map initialization behaves as before. Cell_SandMap objects should end up tagged Cell_Sand with no collider from the Cell_Sand pass, and side walls named Side_ColliderLeft and Side_ColliderRight should sit half of SideColliderSize outside the background bounds. With a null desc, the physics setup should still run. On the player side, calling AddShieldEffect twice should still leave only one shield, and DeleteShieldEffect should still remove it.